On the QXR510 settings page, the summer time line is greyed out when the home city has no DST period. Other model pages each disable it under a different DST condition, so the rule is inconsistent. Summer time should be blocked only for a home city that is permanently on daylight saving, and the same on every model. This page's time adjustment entry and model naming should also match the other pages.

Today `ChangeButtonState` on this page disables `lineSummerTime` when `watch.HTCity.DstPeriod.Type` is `Type_None`. The sibling pages test `IDENTICAL`, `INVALID`, `OutOfPeriod` and `PROHIBITION`, so the rule depends on which model is connected. I'm settling on one meaning: a home city that is always on DST has nothing to toggle, so every page compares against `CityConstants.DstPeriodType.AlwaysDst`. A consequence is that a `Type_None` city now leaves the line enabled. That seems right if the home time summer time page offers Auto, On and Off for any city, but I'll confirm it behaves when there is no period. The `watch != null` guard stays. I'm assuming `HTCity` and `DstPeriod` are never null here, and that assumption should probably be checked.

While I'm in here, I'll point `lineSynchroTime` at the shared `SettingsSynchroTimePage` instead of the QXR500-specific class. I'll also switch `WATCH_MODEL` to `WatchModel.QXR510`, in line with the renamed model enum the other pages use. Any remaining references to the old names elsewhere still need a search. Tests should check `lineSummerTime.IsEnabled` for each DST type, with only `AlwaysDst` disabling it. They should also check that the synchro-time tap pushes the shared page.